The AX-CPT stage offers no remedial round after a practice round. Participants who struggle in practice go straight on to the second tutorial, or to the scored assessment. We want an optional remedial round after each practice round, switched on in the task config, still running before the assessment.

Today the stage appends its parts in a fixed order, each behind its own config switch: tutorial, practice, second tutorial, second practice, and then the assessment, which always runs last. Adding a remedial round means placing it right after the practice it follows. So I nest it inside each practice branch, guarded by `enableRemedial` and `enableRemedial2`. Nesting makes a remedial round depend on its practice being on. A remedial round with no practice before it makes no sense, so that is the behaviour I want, rather than two separate top-level checks. I also update the ordering comment so it names the remedial rounds.

Outside this file I still need the two config flags and the `BuildRemedial` and `BuildRemedial2` builders. Those probably derive from the practice builders and pick their own dataset. A test should run the example battery with all rounds on. It should check that one summary is logged per task, in order, with the assessment's summary last, and that the assessment's trial log sits at the expected stage index.